The delivery note list's search ignores what I type in the code box depending on which group/customer is picked, because that choice is passed where List expects the column to search. The search should cover all of List's columns whatever the group choice.

BindData hands DeliveryNote.List the text from txCode, then lkCustomer.EditValue.ToString() as the second argument, then chkDate.Checked and both dates. List's second parameter names the column to look the search text up in. The tests call it with "All". The lookup value is a group ID, or "" for all, and neither names a column, so the search text is probably matched against nothing useful. The comment also mislabels chkDate.Checked as a duplicates flag, when it is the date-filter flag. I'll pass "All" and fix the comment. Dropping the lookup value also avoids calling ToString on an EditValue that could be null.

Turning the group choice into a customer filter would mean adding a parameter to List, which goes beyond this fix. The SQL itself can't be run in a test for now, because List stops at a missing resource before its SQL. So the test can only pin down that List("", "All", false, …) reaches that point. It can also check that a note keeps its customer's name, which List's customer column and search rely on.